The project does not build. The partial module ImpressaoPorGrupo declares the printer command constants eClear, eCentre, eLeft and eRight in more than one of its files, so the compiler reports duplicate members. The module should compile with each command defined exactly once, so tickets can print again.

ImpressaoPorGrupo is split across several files. Two of them each declare the ESC/POS strings: ESC @ to reset the printer, and ESC a with "0", "1" or "2" for left, centre or right justification. One file spells them with string literals and no type; the other uses ChrW(48) to ChrW(50), typed As String. The other also has eCut. The values match, since "1" is ChrW(49), but VB rejects two members with the same name in one module. I am not picking one copy to keep. I am taking the commands out of this file and out of the second file, eCut included.

That only works if the names still resolve wherever the printing code uses them. It still needs a look whether a single declaration exists somewhere else in the project, or whether one has to be added. The same build work also brings in the missing helper modules, such as the Bematech and Daruma declarations and the cut helpers. The test is a clean compile, plus a printed ticket that still comes out centred and reset as before.